The header-span loop that computes each column's HeaderWidth uses a counter with an unclear name, cnt_1. That makes the spanning logic harder to follow than it should be. Give the counter a name that says what it tracks, and keep the computed header widths exactly as they are now.

The loop walks the columns with a spanningColumn reference. When no span is active, it sets HeaderWidth to Width. If HeaderSpan is greater than 1, it stores HeaderSpan - 1 in cnt_1 and remembers the column. Each following column gets HeaderWidth 0, adds its Width to the spanning column's HeaderWidth, and decrements the counter. When the counter reaches 0, the span is cleared. So cnt_1 is really the number of columns still to be absorbed into the current span. The name tells a reader nothing about that, and the explanatory comment above has to carry all the meaning.

I'm renaming it to remainingSpan at all four places it appears: the declaration, the decrement, the zero check and the assignment. The arithmetic and control flow stay untouched, because this is purely about readability. A more structural rewrite, such as indexing ahead by HeaderSpan, would risk changing behaviour at edge cases like a span running past the last column. The variable is local, so nothing else needs updating. The existing expectation in the comment still holds: spanning 2 over widths 60 and 80 yields header widths 140 and 0. A test should pin down that example.